Undo doesn't fully rewind a shot in the level scene. After I take back a shot that popped bubbles, the score and bubbles left come back correctly, but repeating the exact same shot scores more than it did the first time. The combo built up by the undone shot seems to survive the undo. Undo should put the level back to how it was before the shot, combo included, so that replaying a shot gives the same score it did originally. Players rely on undo to try a move again on equal terms.

When LevelControl records an undo step, it takes a snapshot of `_userData.playerScore` and `_userData.playerBubbles`, plus copies of the falling and spawning bubbles. The closure it hands to `undoManager.AddStep` restores the score and bubbles left, destroys bubbles that did not exist when the snapshot was taken, and snaps the view down. It never touches `_popCounterValue`. That counter probably drives the combo multiplier, so after an undo it still holds whatever the undone shot raised it to. Firing the same shot again then starts from a higher combo and earns more points.

The fix is to treat the combo like the other two values: copy `_popCounterValue` into a local next to the score and bubble locals, and write it back inside the closure alongside `SetPlayerScore` and `SetPlayerBubbles`. Zeroing the counter on undo would be simpler but wrong. The combo before the undone shot can legitimately be non-zero, and undo should return to that exact value, not a fresh start. I'll also update the closure's comment so it says the combo is restored.

The existing undo test in LevelTests already shoots, undoes, and checks that bubbles are back at 30, that the current colour is the one from before the shot, and that `CanUndo` is false. I'll extend it to shoot at the pair once more and assert that `playerScore` is 15, the same as the first shot scored. If the combo leaked through, the second shot would score differently, so this assertion catches exactly the regression I'm fixing.

While I'm in the file I'll tidy it. The `System.Collections.Generic` import is unused. The class header points at spec item numbers, and I'll replace that with a plain description of what the tests cover. I'll move `TheShotEndGivesTheObstaclesTheirTurn` further down so it sits with the other shot-related tests, and I'll expand its comment to say that each snail takes its turn at the shot end and that the lone snail has no neighbour to turn to. The test body stays the same. The helper needs matching cleanup. Its header comment drops the spec reference. The `colours` array becomes private and readonly, since tests don't need it. The one-line `NeedMoreBubblesTransparentControllerAdd` helper is small enough to inline where the panel is built.